The literal constant view model in the MocCommon design layer no longer fits the framework API that the other literal view models are being moved to. It still relies on interfaces, extension methods and enum members that are renamed or gone. It needs to build and behave against the current API with no change the user can see. Selecting a literal should still select its label, and deselecting should deselect it. A value edit should still be an undoable user step. Array and scalar conversion and docking should still be offered only for top-level constants, not for those inside an array or cluster.

Today the constructor passes the literal to the base class as an IViewElementParent. When a value edit passes validation it starts from TransactionPurpose.Normal and switches to interactive only if an interactive transaction owner is already active. The context-menu code calls IsConstantInCluster and IsConstantInArray as extension methods on the literal. The Select and Deselect overrides pattern-match the label's view model against ISelectableItem. These are the same API points being replaced in the sibling literal view models: the purpose names there move to User and NonUser, the constant checks become static LiteralHelpers calls, and label lookups cast to ElementViewModel. This class has to follow so the project builds against one consistent API.

I'll keep each fix as a direct mapping instead of adding adapters. The base constructor gets `literal as Element`. The Normal purpose becomes TransactionPurpose.User, which keeps the edit an undoable user step. The constant checks call LiteralHelpers.IsConstantInCluster and IsConstantInArray on this.Literal. The label checks match on ElementViewModel, which still exposes the same Select and Deselect signatures. Keeping the pattern-match form means a missing label view model still falls through quietly: Select returns the base result, and Deselect returns early. One edge case is the cast to Element. If some ILiteralModel is not an Element, the base receives null, even where the old interface cast would have passed a literal that is an IViewElementParent but not an Element. It still needs a look whether every label view model really derives from ElementViewModel. Any that doesn't would quietly stop being selected alongside the literal.

Tests should check several things. Selecting a literal also selects its label and returns the label's result. Deselecting clears both. A valid value edit outside any interactive gesture produces one undoable step. An edit made during an interactive gesture merges with that gesture instead of adding its own step. Constants nested in a cluster or array get no change-to-array, change-to-scalar or docking commands, and top-level constants do.